Several CM700d sensor files reach the localized message resources through a redundant `MsgCore` alias, even though the resources class already lives in the same namespace as the code. The alias adds noise and spreads inconsistent naming. The message references should read directly and uniformly, with no change in behavior.

The code that builds the spectrum throws a WelrevelApplicationException when spectrumValue.Length differs from _info.WavelengthSize.Value. It takes its message from MsgCore.INVALID_ARGUMENT, where MsgCore is a using alias for DradeVio.Welrevel.Sensors.CM700dSensor.CM700d.Resources. That is exactly the namespace the file declares, so `Resources` already resolves without the alias. The alias is pure indirection, and it is probably copied from file to file. I drop it and write Resources.INVALID_ARGUMENT. The sibling file's ARGUMENT_INVALID asserts in the geometry, measurement area, specular component and color space switches get the same treatment, so both files change together.

The one risk is ambiguity. Another imported namespace, such as Libs.Core.Property or Libs.Infrastructure, might expose a type named Resources. Even if so, the short name would still bind to CM700d.Resources, because C# searches the enclosing namespace's members before types imported by using directives. I need not check the imports before I trust the simple name. A fully qualified name is the fallback. The exception type, the condition and the message key all stay the same, so behavior doesn't change. A successful build covers it.